The ArchiCAD dialog code, and many related Revit and ArchiCAD add-in files, carry using directives for namespaces they no longer reference. This is leftover clutter that hides the real dependencies, causes IDE warnings, and makes refactoring and namespace moves harder. Remove these unused imports without changing any behaviour.

This file in the Torvoza.Galtenix.ArchiCAD.Dialogs namespace imports Torvoza.Galtenix.ORM.Persistence, AddIns.Frontend.WPF.ModelEquipment, Integration.Concepts.Exceptions and Torvoza.Galtenix.Library.Enums. I believe none of their types are used here, probably left behind after earlier refactors moved or dropped code. The same leftovers appear across the solution. ORM.Persistence and ModelEquipment especially show up in many ArchiCAD and Revit files, so I'm cleaning them all at once instead of one file at a time. That keeps the sweep consistent, and if those namespaces are retired later, nothing still points at them.

The one real risk is an import that only looks unused: an extension method, an attribute, or a type named in XAML code-behind. I have to check each removal against a full build of both the ArchiCAD and Revit projects. No new tests are needed because there is no behaviour change. A clean compile with no new errors or ambiguities is the check.